After a restart, the game loses track of who played last. Until someone logs in again through SetAccount, per-account reads and writes go to the default save file and not the last account's own file. Progress should survive a restart, so the last logged-in account should be the one in use from the start.

Today SaveData keeps currentAccount as a static field that starts empty, and only SetAccount fills it. Calls such as KeyExists route to the current account's file only after that has run, and before it they fall back to the default Easy Save file. GetAccount already reads the stored login record but deliberately leaves currentAccount alone. So on a fresh start, any per-account access that happens before login reads or writes the wrong file, and this probably explains lost progress or the wrong data after a restart.

The simplest fix is to initialise currentAccount from GetAccount when the static class loads, and keep GetAccount itself a pure read. I prefer that to having GetAccount set the field as a side effect. If no one has logged in yet, GetAccount probably returns nothing and routing still falls back to the default file. Whether GetAccount is safe to call that early, before Easy Save has initialised, still needs a check. The doc comments on KeyExists and GetAccount have to say this. A test should log in, restart, and confirm that the last account's progress is read.